When Bob plays a downloaded level, pauses, taps the progress bar in the pause menu and then unpauses, the game does not resume cleanly: the runner should carry on moving and no error should appear. Pausing and resuming is a basic part of playing a shared level, so it has to work.

The player scene for a downloaded level is built by our own scene setup, which creates the progress bar object but never tags it. PauseDashScript.Unpause looks the level's progress bar up by the "MainCanvas" tag, so in this scene the lookup probably finds nothing and resuming fails. I would rather tag the progress object "MainCanvas" where the scene is built, with a comment explaining why, than change how Unpause finds the bar, since the game script already depends on that tag.

The test belongs in the existing downloaded-level test. After the jump, it should print the runner's position, pause, click PauseDashScript.progressBarBtn, click PauseDashScript.Unpause, and print the position again. It should assert that the two "player at" captures differ, so the runner really resumed, and that the output contains no "error:". The existing obstacle-line check and the description check stay as they are. I am assuming the two runner commands are the only source of "player at" lines in this output, so indices 0 and 1 refer to them; that is probably true, but I will check it.